The tap-to-interact reach is hard-coded as 1.0 in Books and in the other interactables (chests, coin slots, arrows, blocks, chains, gold, keyholes, floor tiles, bullseyes). Tuning how far away a tap may land means hunting down every copy. The reach should be one shared setting so all objects agree and can be adjusted together.

Today Books, inside its !Player.Instance.IsMoving check, compares gesture.Raycast.Hit3D.distance against a literal 1.0f. It does this twice: once at the outer level and again inside the Targets.Count > 0 branch. The nearby comment says these inner checks repeat the ones above and add no extra condition. The same literal shows up in many other scripts, so every interactable carries its own copy of "one unit, the adjacent cell." They agree now only by coincidence of repetition.

I am replacing the literal with a shared static, Global.TouchDistance. I am not adding a per-class field, because the point is a single value. Both checks in Books change together so they cannot drift apart. I leave the nested duplicate in place rather than folding it away, because this change should not touch behaviour. Chest and CoinSlot use the inverse form, distance greater than 1, with an early return. Switching them to "> Global.TouchDistance" keeps the boundary inclusive on the accepting side, matching "<=" elsewhere. Bullseye measures Vector3.Distance to the player instead of raycast distance, but it takes the same constant. TouchDistance has to be 1.0f so a tap at exactly one unit still counts. A test should pin that and should also check that a tap just beyond it is ignored.